The PlayerFire and SniperEnemyAI scripts carry some dead code and awkward typing that produce compiler warnings and make the code harder to read. There are locals that are assigned and never used, a redundant boolean comparison, and a field typed as a generic object. The wanted outcome is cleaner code with no unused-variable warnings and with behaviour in the game left unchanged.

In PlayerFire, `startTime` is declared as `object`. That forces boxing, and any arithmetic with it would need a cast, even though it clearly holds a time value. I'm typing it as `float`. Before settling that, I still need to check every use of `startTime` in the class so that assignments and reads compile against the new type. In `OnGUI`, a local `enables` is set to true only to compare `SniperEnemyAI.isattack == enables`. That is the same as testing `isattack` directly, so I drop the local. The blood overlay still draws exactly when the flag is set. `BuildingFire` casts its two `Instantiate` results into locals that are never read. The names are also swapped: the smoke prefab goes into a variable called fire, and the fire prefab into one called smoke. Calling `Instantiate` without keeping the result removes both the warnings and the misleading names, and both prefabs still spawn at the hit collider's position and rotation.

In SniperEnemyAI, the `velocity` vector computed from `model.TransformDirection` with `localSpeed` is never used afterwards, so I remove it. TransformDirection has no side effects, so movement is unaffected. Nothing here changes behaviour. A check should confirm that the blood overlay appears only while `isattack` is true, and that a building hit still spawns both smoke and fire.